The print box scale stepper lets users pick fractional values like 0.5 or 2.5. The scale factor is stored as a whole number, so these choices get silently truncated, and 0.5 even becomes 0. The stepper should offer only whole-number scales the setting can actually hold.

Right now m_scaleStepper is a CustomEtoNumericStepper with MinValue 0.5, DecimalPlaces 2 and Increment 0.5. OnOk then casts its Value to int for m_printBoxInfo.ScaleFactor. The cast truncates toward zero, so 2.5 is stored as 2 and 0.5 as 0, and the existing comment already admits this. A scale of 0 is probably meaningless or harmful further down the line. The cause is a mismatch: the control allows fractions that ScaleFactor, an int, cannot hold. Changing ScaleFactor to a fractional type would mean touching whatever reads it, so I'd rather bound the UI to the data. I'll set MinValue to 1, DecimalPlaces to 0 and Increment to 1, and rewrite the comment to say the cast loses nothing.

I still need to check that FillForm never loads a value below 1 into the stepper. I also need to find out whether the custom stepper stops typed-in fractions or only rounds them for display. If fractions can still be typed, the cast truncates them quietly again. A test should confirm that a chosen value of 1 or 3 round-trips through OnOk unchanged, and that nothing below 1 can be committed.